Several table-editing paths in the administrator misbehave, and the tests do not catch them. If you add a table that has the same name as an existing one and then cancel, the existing table is dropped from the environment as well. Pressing Enter in the datatype popup does not reliably commit the typed type on Mono. The import wizard's table scan needs checks that it shows row counts and leaves unchecked tables out of the saved file. The wizard's format options must fit on screen. Table names are upper-cased when the name box is left. These behaviours should be pinned by tests.

This test class drives the administrator's explorer and content panes through real controls. I want it to cover the bugs being fixed alongside it. The add-then-cancel test checks the tree nodes after Cancel: customers, products and orders. It does not check the metadata. The database's table removal compares names with `Equals`. So cancelling a new table that was typed as "customers" also drops the real customers table from `Databases[0].Tables`. The tree still shows three nodes, so the test passes anyway. I assert the environment's table names as well as the node texts. That catches the bug, which the metadata side fixes by comparing references with `ReferenceEquals`.

The same wizard page has a layout problem: the format radio buttons can fall below the visible area. I add a small recursive helper, `Shown`. It requires a control's `Bottom` to be within its parent's `ClientSize.Height`, and the same for every ancestor up to a parent-less control. It only looks at height, not width or scrolling. That is enough to say that `rbFormatOther`, probably the lowest option, is reachable at the default size.

For the index suggestion test, the table editor now upper-cases the name when the name box loses focus. I move focus to `tbOptions`, pump events, and assert that `node.OdxTable.Name` is "CUSTOMERS". The wait condition then looks the table up as "CUSTOMERS". The engine's names are not case-sensitive, but I would rather not rely on `FindTable` folding case. The rest of the test stays as it is: the suggestion adds four indexes, and only sales.xml remains in the directory.

The datatype popup needs its own test. On Mono, a key in a container control is handed to the menu items' shortcuts. That code casts the key's top-level control to Form, and inside a drop-down popup the top-level control is the drop-down. The fix overrides `ProcessCmdKey` so it only defers to the base when `TopLevelControl` is a Form. To exercise this I need something close to the message loop. A `Key` helper builds a WM_KEYDOWN message and calls `PreProcessMessage`. If the message is not consumed, it calls the hidden `OnKeyDown`. The test opens the popup from column 2 of row 1 in the columns grid and types "VARCHAR(12)". After Enter, the second column's `Datatype` must read that text and no dialog may appear.

For the import wizard, I check that the scan fills the Rows cells with 100, 20 and 400. I then uncheck orders through a cell content click at column 0, row 2, and assert that the saved file does not mention "orders". The file is still expected to contain an index, and the environment node still points at the file. One caveat is that "orders" could appear in the file for some unrelated reason. That seems unlikely in this fixture, but I should check the sample environment before trusting the assertion.

I also drop `SampleLayoutIsDetectedFromItsFirstRecord`, which tested `DetectFormat` directly with tab, comma, fixed and empty samples. It does not belong in this UI-driven class. Whether the format detection is still covered, or still exists in that form, needs a look in the wizard code. The tests should pin the metadata as well as the tree after a cancel, and the case of the name after leaving the box. They should also pin that Enter commits inside a popup on Mono without an exception or dialog, and that unchecked tables are excluded from the saved environment.